The central congregation data object, NWSDataObject, is spread over many partial files under the Models namespace, yet it acts as the bindable view model for congregation data. Its name and location hide that role. Each partial file also repeats collection property boilerplate next to the logic. The type should be renamed to CongregationDataViewModel, which other code will reference, and sealed so it cannot be subclassed. The partial files that hold the logic should keep only behaviour, and the announcement, document, event, report and maintenance flows should work exactly as before.

Today this partial file declares NWSDataObject inside the NWS_Desktop.Models namespace, deriving from MicroMvvm.ObservableObject. It covers congregation announcements, documents and events. For each kind it defines an ObservableCollection property whose setter raises two notifications, plus a filtered "List" view that rebuilds on every read. Announcements and documents drop deleted items and order by Order. Events only drop deleted items. Alongside these sit the load, add/update, delete and clear methods. The mutating methods set a per-collection private bool such as _savingCongregationAnnouncements and call StartResetSaveTimer. Items are wired up through fields like _congregationEventChangedEventHandler.

The trouble is that this is not a plain model. It touches the dispatcher through Application.Current, raises property changes for binding, drives save and share timers and writes logs. Keeping it in Models under a generic name misleads anyone reading it. The declarations are also scattered: collection properties sit in the same files as the logic, and the same is true in the field-service-report, maintenance and public-speaker-request parts. I want to rename the type to CongregationDataViewModel and mark it sealed. The sealed keyword need appear on only one partial declaration, and the base class must stay the same everywhere. The collection properties and their List views come out of these logic files, probably into one partial part that owns state. I also drop LoadCongregationAnnouncements here. Its callers and any replacement still need a look, because the event and document loaders remain in this file.

I considered keeping NWSDataObject and adding a view-model wrapper around it. That would double the binding surface and force every RaisePropertyChanged to be forwarded, so renaming the partial class in place is simpler. The class declaration no longer sits inside a namespace block, and the file pulls in NWS_Desktop.Models through a using directive. That puts the type in the global namespace. Every other partial file has to agree on this or the compiler will see two different classes. The save flags and change handlers get new names: FlagState03 for events, FlagState04 for announcements, FlagState05 for documents, FlagState06 for field service reports and FlagState33 for maintenance tasks. The handlers become PropertyChangeHandler05 and PropertyChangeHandler07, plus announcementChangedHandler for announcements. The numbering scheme is unclear, so I have to map each flag carefully to the collection its save routine writes. Crossing two of them would save the wrong file or skip one silently.

Several edge cases need care. On load, expired items are still logged and skipped, and they still set the save flag so the file is rewritten without them. On add or update, the handler is still attached before the dispatcher insert, and a replaced instance still keeps its subscription. Delete still marks the item with a timestamp and keeps it in the collection, so sharing can propagate the removal. Clearing still sets the timestamp to -1 when pulling data and 0 otherwise. None of that logic changes, only the identifiers.

Other code has to follow. Every reference to NWSDataObject, in XAML data contexts, LogWriter overloads that take "this", and the sharing helpers, must use the new name. The flag checks in the save routine must read the renamed fields. SaveMaintenanceTasks goes away, so any caller needs to set the maintenance flag and restart the timer another way, or be removed.

A test should pin down a few things. Adding, deleting and clearing each collection sets the matching flag and triggers a save of that collection only. The List views keep their filtering and ordering: ordered for announcements and documents, insertion order for events. Loading drops expired items and flags a save.